The test class in the MarVis_Auth.Tests namespace builds the path to the library's log folder, "MarVis_Auth_CSharp_Log" beside the program, in three separate places: two in the setup that clears the folder and one in the assertion that it is absent after load. Any rename would mean editing every copy and risks them drifting apart. The path should be defined once, like the other test paths, with the setup and the assertion unchanged in what they do.

Right now `Create` deletes the native files, then checks whether `Path.Combine(Folder, "MarVis_Auth_CSharp_Log")` exists and deletes it recursively, building that path twice in a single line. `LoadWritesTheNativeFilesBesideTheProgram` builds the same path a third time to assert the folder is not there after loading. The class already keeps its other fixed locations, `Folder` and `Camera`, as static readonly fields, so the log folder belongs with them as one more field next to `Camera`. A const would not work, because the value depends on `AppDomain.CurrentDomain.BaseDirectory` at run time. One thing I have to get right is the order of static initializers: `Auth = Create()` runs during static field initialization in declaration order, so the new field has to be declared above `Auth`, or `Create` would see null. Placing it right after `Camera` handles that.

Behaviour should not change. The setup still removes any leftover log folder before the `MarVisAuth` is constructed, and the test still asserts it is absent after load. No new test is needed. The existing assertion keeps pinning down that loading the library leaves no log folder beside the program, now through the one shared path. Other uses of the folder name in the project probably deserve a look, though this class is all I am touching.